When the app is launched by tapping a push notification about an event I organize or take part in, it opens only the main screen, and I have to find the event myself. It should open that event straight away, as organizer or as participant depending on the notification. Public-event notifications already open their event.

Right now `NavigateToFirstViewModel` checks `IsLoggedIn()` and navigates to `MainViewModel` or `HomeViewModel`. According to the class comment, a notification for a public event then opens that event over whichever screen is showing. Nothing reads the hint for organizer or participant notifications, so a cold start from one of those lands on the main screen with nothing opened. Those events need a confirmed session, so I handle them only inside the logged-in branch, right after `MainViewModel` has been navigated to. That way the event modal sits on top of the main screen. I choose the modal from `notification.Type`: `ModalOrganizerEventViewModel` for Organizer and `ModalParticipantEventViewModel` for Participant, and I pass `notification.Key` to it.

If the key is null or empty, I skip the modal and show only the main screen. Any other type falls through to the existing public-event handling. When the user is logged out, an organizer or participant notification just leads to `HomeViewModel`. I'm rewriting the class comment to describe all of this. Tests should check four cases. A logged-in start with an Organizer hint navigates to Main and then to the organizer modal with the key. A Participant hint does the same with the participant modal. An empty key navigates only to Main. A logged-out start goes only to Home.